Picking the Hermit's "teach me" dialogue option shows the spell-unlock panel, but the spell never reaches the player. It should be added to the run's spells so that later battles offer it with its charges. Without that, the reward is only cosmetic.

OpenSpellUnlockPanel is a step in the action sequence. Today substep 0 only moves to substep 1, which waits until the unlock panel is inactive, and substep 2 finishes the step. Nothing writes the spell into managerSave.s.runData.spells, so the panel appears and the run's spell list stays empty. The sequence already carries unlockedSpell from the dialogue option that queued it. The natural place to grant it is substep 0, which runs once before the wait, so the spell is added exactly once no matter how many frames substep 1 spends waiting. I wrap it in a new CCSpell instead of storing the data reference directly, since run spells probably need their own state. A null check keeps sequences that open the panel without a spell from crashing.

The test should take the Hermit's option and assert that the run holds a single spell whose dataID is Spell_Bolt. It should then walk to the next battle and confirm it shows "numberOfCasts: 1/1", with no errors.